The test helpers for driving the ObtaNex forms cannot yet reach several jobs. The 15G/15H consolidated statements, 15CC and ITR-1 all open file dialogs or read files from disk. Some buttons have Click handlers that are not named after the button, so they cannot be invoked by handler name. Sheet printing opens a settings dialog and then a print preview. The program also reads dates as day/month/year and expects its images and blank ITR PDFs next to the running executable. Tests for these jobs need helpers that make all of this work under the harness.

At present the step module can invoke a handler only by its method name, through Click(owner, name), which calls that method with EventArgs.Empty. TheAssessee starts the program and adds an assessee through the client list, but it does nothing about culture or files. The dialog handler on Ui answers message boxes and other forms. It has no way to fill a file dialog or to get through the sheet-print settings and preview that follow.

The first need is pressing a button whose handler names vary. That is true of the static forms, where some openers wire btnSave/btnPreview under other names, and of the consolidated forms' import and generate buttons. Calling Control.OnClick through reflection on the field fetched with Field(Of Control) raises Click exactly as a mouse click would, so every attached handler runs. I will use this rather than PerformClick, which is defined on Button and checks CanSelect. Hidden or not-yet-shown forms could then swallow the click.

Second, dates. Dates are entered as dd/MM/yyyy, and the program parses them with the current culture. Before Program.Start I set DefaultThreadCurrentCulture to en-IN so that the UI thread the harness creates picks it up. I do this only when Ui.DialogHandler is still Nothing, which probably marks the first start before the harness thread exists. Setting it later would not affect the running thread anyway.

Third, art files. The program looks for Tick2.png and ITR\ITR1_2015.pdf / ITR1_2016.pdf under Application.StartupPath, which under test is the test host's folder, not the output folder. For each one missing there, I copy it from AppDomain.CurrentDomain.BaseDirectory, creating the directory if needed, and delete the copy at ProcessExit. Files already present are left untouched, so a real install is never overwritten or removed. This runs before the cached-assessee early return would be reached on later calls? No: it sits after that return, so it runs once, when the first assessee is made. That is enough, because every test needing the files calls TheAssessee first.

For file dialogs, Mono shows CommonDialog.DialogForm, whose private owner is the FileDialog. AnswerFileDialog chains onto the current handler. On the next DialogForm it writes the path into fileNameComboBox, clicks openSaveButton, and then restores the previous handler so that it answers only once. WatchSheetPrints likewise chains. It presses cmdOk on frmSheetPrintSettings, closes any PrintPreviewDialog, and records the names in a list it returns, so a test can assert that both appeared. That handler stays set, matching "while it is set".

The tests that pin this down are the following. The 15CC statement must save its PAN and write and re-import its XML through AnswerFileDialog. The 15G/15H imports must read a tab-delimited file and write a CSV. ITR-1 must produce a PDF containing the uppercased first name, which depends on the copied blank form. The static-form test should reach frmPreview through Press, with no "Error" message throughout.